Before the MF and MFD fiscal files are generated, the fiscal folder is meant to be cleared of the earlier files that share the target's base name. It never is. Stale files of every extension stay behind and pile up next to the new output. Separately, the routine that picks the latest numbered log file chooses it by comparing names as text. Once the numbering reaches two digits, it picks the wrong file, so the size check runs against the wrong log. Both need to behave as intended.

The cleanup in the MF and MFD generation methods builds a name like the target with ".*" in place of the extension. It then calls File.Exists on that name and File.Delete on it. Neither of those methods treats "*" as a wildcard. File.Exists on such a path probably always returns false, so the delete never runs and the old files are never removed. The comment says every matching file should go. The right tool is Directory.GetFiles with a search pattern. I'll keep the same base-name-plus-".*" pattern, taken with Path.GetFileName so that only the file-name part is the pattern. I'll guard the call with Directory.Exists on Util.PastaArquivosFiscais, because GetFiles throws when the folder is missing. The try/catch moves inside the loop, so one file that can't be deleted, say a locked one, doesn't stop the rest from being removed. The failure is still swallowed, as the comment says, and generation carries on. Both methods get the same change.

In the log routine, filesInDir.OrderByDescending(a => a.Name) sorts names as strings. A name ending in 9 then sorts before one ending in 10, so the "latest" file is wrong. I'll strip the nomeArquivoLog prefix and the ".txt" suffix, keep only the digits with Util.ObterApenasNumeros, convert with Util.ToInt32, and order by that number. A file with no digits probably converts to zero, which I still need to confirm in Util. That would rank it lowest, which fits a base file with no number. The 1 MB size check that follows is unchanged.

Tests should check these cases. With several files sharing the base name in the fiscal folder, all of them are deleted before generation. A missing folder throws nothing. One locked file doesn't block the deletion of the others. Log files numbered 9 and 10 resolve to 10.